In the HTML report, evidence for findings that come from editor triggers or the hotspot ranking already names object IDs, such as phea「治疗药水」, but the report annotates them again, so a name shows up twice. Names should appear once, and script-side evidence should keep getting its annotation.

Right now the finding renderer always runs the evidence through Ann(m, …) before HTML-escaping it. For J-side findings the evidence is raw script text, so adding names there is useful. Evidence written by TriggerRules or the hotspot list is probably already annotated when it is produced, and annotating it a second time gives 「治疗药水」「治疗药水」. I could make Ann idempotent by skipping IDs that already have a 「」 after them. It is simpler to key off a field the finding already carries: J-side findings have a non-empty FuncName, and those other sources probably leave it empty. So I annotate only when FuncName.Length > 0 and otherwise show the evidence as it is.

The edge case is a J-side finding with no function name, which would lose its annotation. I still need to check that such findings don't exist. For the test, I add a CreateItemLoc "phea" action to an editor trigger. Its action-node count rises, so the expected console line changes from 8 to 10. Then I assert that the report contains phea「治疗药水」 and does not contain the doubled name.